Two problems in the mobile sales app. Opening a new transfer reopens an earlier one even after it has been sent, so the user edits a finished document instead of starting a fresh one. Only an unfinished, temporary transfer should be reopened. Also, goods separation for a sent document gets no approval from the server because the sales model never learns the approvals service address configured in settings.

When a transfer is opened with no document chosen, the code looks for an existing one to reopen. It takes the first non-annulled document of type TipodocIDEdit whose estadolocal is neither ProblemasNumeracion nor Bloqueado. That exclusion list is too loose: a saved or sent transfer passes it, so CreateTransferDocument reopens it. The comment says the lookup exists so that notes created quickly one after another don't conflict before the first is inserted, and that case is only about temporary documents. So I'll match estadolocal against EstadosDocLocales.Temporal.Codigo directly rather than add more states to the exclusion list, which would keep breaking as states are added. The same condition also uses a single & between the last two clauses, and a positive match removes it. The tests should pin both halves: after a transfer is sent, a new one is a new document; a transfer saved only temporarily is what the next one opens, and it can then be saved.

Separately, CreateSalesModel builds SalesModel from the service URL and the licence id only. I'll also set ServicioAprobaciones from Settings so approval requests such as SepararMercancia can reach the service. The test fixture then needs that setting pointed at the test server. A test should show that separation of an unknown server id is refused and that a known one is approved and marks the document AprobacionCompletada.